The pull-sequence converters carry long blocks of using directives for deeply nested message namespaces, most of which they do not need. In the MessagePull 3.5 change-screen converter this includes imports of a request-side screen namespace that is being folded into shared common screen types, so the converter will stop compiling once that namespace goes. The converters should import only what they reference, so that moving screen types into a common location does not break the build and same-named types from different nested namespaces cannot collide.

The 3.5 change-screen converter currently imports every nested namespace under AppReqExtChangeScreenNS: ApplicationRegistrationNS, ScreenNS and its FoldNS, FormNS, InformationNS, LabelNS, SelectNS, TabNS and TextNS children, plus the ParameterNS, NamespaceNS and SubmitNS branches. It also imports SequencePullLibrary.IF.ReqChangeScreenNS.ScreenNS. Several of these hold types with the same short names, for example ParameterNS under both FormNS and LabelNS. That means any unqualified use is fragile, so the converter body probably names these types through qualified paths already, and the imports do little beyond adding ambiguity risk.

The real need is that the screen types for the sequence side are moving into a common namespace, IF.Common.ScreenNS, with Screen, LinkButtonList, Directory, FileList, Polling and the button classes. Once ReqChangeScreenNS.ScreenNS no longer exists, the using directive that points at it will not compile. I could repoint that import at the common namespace instead. But Screen would then sit beside the MessagePull-side screen types, and the short-name clash would get worse. So I'm trimming the block down to the root namespaces the file already imports: CommonLibrary.Logging, MessagePull3_5Library, its IF, AppReqExtChangeScreenNS and ReqChangeScreenNS. Anything nested can stay qualified. I apply the same trimming to the confirm converter, the 4.13 browser change-screen converter and the 1.0 authenticate and get-control-data converters, whose aliased nested-namespace imports are dead weight of the same kind. The browser file also imports PullSDK, and that goes as well.

The thing to check is that every type the converter bodies use still resolves after the imports shrink. Some may have relied on an import I remove and will need a qualified name; the compiler will flag each one. There is no behavioural change intended. A conversion test for change-screen and confirm requests should still yield the same converted objects, including the screen contents carried through the new common types.